Every engine test class keeps its own copy of two helpers: one that collects the errors the game logs, and one that taps a key for a frame and then lets time pass. The copies have drifted. Some record stack traces and some do not, they disagree on which log types count as errors, and the wait after a key press differs between classes. I want all engine tests to share one way of catching logged errors and one way of pressing a control. Then a new test gets both for free and the classes cannot drift again.

SongConfigurationTests is one of several classes that each repeat the same setup. It subscribes an OnLog handler to Application.logMessageReceived in its constructor and unsubscribes it in Dispose. The handler collects Error and Exception messages with their stack traces into a private list. The class also has a private static Press that feeds the control at 1, runs one 1/60 s frame, feeds 0 and then runs for 0.5 s. StartupTests, FightTest and RaceTests have the same pattern with small differences. StartupTests keeps everything that is not Log or Warning but drops the stack trace. RaceTests keeps only the condition. Their Press waits 0.2 s.

The common base, EngineTest, is the right home for both helpers. It already owns the constructor and Dispose lifecycle, so it can subscribe OnLog before EngineLoop.Reset and unsubscribe in Dispose. That way no subclass can forget to unhook. I'll expose Errors as a protected list and Press as a protected static method with an `after` parameter that defaults to 0.2 s. Most callers keep that wait, and this class asks for 0.5 s at each call: the menu navigation loop and the X and Escape presses. The base needs the System.Collections.Generic and UnityEngine.InputSystem usings, and the subclasses can drop their InputSystem import. For the filter I'll take StartupTests' rule, everything except Log and Warning, and always append the stack trace. That is stricter than the Error/Exception check this class used, because Assert-level logs now fail the test too. I think that is what a "no errors" check should mean, but it may surface messages that were passing silently before.

SongConfigurationTests' Dispose still has to clear MIBENO_FILE_DIALOG_PATH before calling base.Dispose, so it stays an override. FightTest no longer needs a Dispose at all. RaceTests' hook `game.OnGameplayStarted += Errors.Clear` must point at the inherited list, and every `Assert.Empty(errors)` becomes `Assert.Empty(Errors)`.

The existing tests are the check. The song configuration flow should still save "clicks.wav" at 130 BPM with the trim end refitted to 21 beats, register the song in PlayerPrefs, and end with Errors empty. The startup and race tests should behave as before, now with the shared press timing and error collection.